The toolbar-state refresh has side effects that do not belong there. It recomputes the loaded-file count through a helper instead of using the model's list of files on the monitor. It also rewrites the cursor text every time button enablement is refreshed. Button-state updates should only read state.

The method that refreshes toolbox button state enables Export based on GetLoadedFileCount(). The model already has _model.FilesOnMonitor, and its Count is the direct answer to whether anything is loaded. The method also calls UpdateCursorText(cursorText) with the search level box's text. It does this on every refresh, just before it works out canGoToCursor. That call pushes state back into the view from a routine that should only read it. So every enablement pass can change the cursor text as a side effect. I will make Export depend on _model.FilesOnMonitor.Count != 0 and drop the cursor-text update from here.

GetLoadedFileCount may have other callers, and I still need to check them. I also need to confirm the cursor text is still updated where the level box is actually edited, probably in its change handler.

A test should check three things. Export is disabled when FilesOnMonitor is empty and enabled once it holds a file. Refreshing button state leaves the cursor text unchanged. canGoToCursor still needs non-empty text, a visible scroll bar and a selected active signal.